The place allocation step over-fills a preset. After first- and second-choice applicants are placed, every matching third-choice applicant is returned, so when there are more of them than open places the result holds more students than the preset allows. The third-choice pass should take only as many students as the places still left, in the same class/grade order. Also, the week calculation always uses July–September 2011 as its date window, whatever the year of the date passed in. It should follow that date's year, so the weeks come out right in any year.

Two unrelated defects sit in this file. The first is in the allocation routine that fills a preset from students' first, second and third choices. The third query, built into sql_main3, selects every applicant whose ChoPreId3 matches @PreId, who is in the candidate list, and who is not already in N25_Student_Selected for that preset and term. It has no row limit, so count3 can be anything, and the table assembled afterwards from all three results can hold more rows than count, the number of places.

The cause is that the first two passes already use up count1 and count2 places, and the third pass ignores that. The natural fix is to cap the third query at what remains, count - count1 - count2, with a TOP clause. Because the query is already ordered by ClaSort and GraName, TOP keeps the same priority rule: the students who would have come first in the full list are the ones kept. I prefer this to trimming dtResult3 in C# after fetching it, since the database then returns only the rows needed, and the count3 = dtResult3.Rows.Count line stays correct with no further change.

The value is an int computed in code, so concatenating it into the SQL does not alter how the @PreId and @TerId parameters work. The edge case I need to check is the remainder itself. If it is zero, SQL Server accepts TOP 0 and returns an empty table, which is the right result. If it could ever go negative, the statement would fail with a syntax error. That can only happen if count1 + count2 exceeds count. So I still need to look at how the first two queries are bounded, and whether this branch is reached only when places remain. If either guarantee is missing, I should clamp the remainder at zero.

The second defect is in the week calculation further down. It takes year from dt.Year, but then ignores it: dayOfWeekZero is parsed from the literal "2011-07-01" and lastDayOfYear from "2011-9-1". Every year after 2011 therefore computes its weeks against a window from 2011. Building both dates as new DateTime(year, 7, 1) and new DateTime(year, 9, 1) ties the window to the year of the date passed in. It also stops the code depending on how the current culture parses date strings.

This keeps the same July 1 to September 1 span as today and only moves it to the right year. I am not changing what the loop does with lastDayOfLastWeek. One thing I cannot settle from this method alone is whether a date early in the calendar year should fall in the previous year's window. The current code never handled that either, so the behaviour for such dates is worth a look by whoever uses the result.

A test for the allocation should set up a preset with N places, fill some from first and second choices, and offer more third-choice applicants than the places left. It should assert that the third query returns exactly the remainder, ordered by ClaSort then GraName, and that the combined table never exceeds N. It should also cover a remainder of zero. For the week calculation, a test should pass dates from two different years and check that the computed start and end fall on July 1 and September 1 of each date's own year.